Moving a student's course to another enrollment can crash when the course has a status set but no term course section. The move should stop cleanly and show the user the "failed to reassign course" error message. The loading state should clear, and the course should stay where it is.

The branch that moves a course to a different enrollment runs when `_studentCourseSelected.TermCourseSectionId.HasValue` is true or when `Status` is non-empty. Inside it, the code calls `_termCourseSectionService.RegisterStudent` with `TermCourseSectionId.Value`. So a course that has a status but no section reaches `.Value` on an empty nullable. That throws an InvalidOperationException instead of giving the user a clear message. I could narrow the outer condition to require a section. But that would send status-only courses down whatever other path follows, which was probably not meant for courses that carry a status.

Instead I'll add a guard at the top of the branch. When there is no section, it shows `notifier.ShowError(_loc["FAILED_TO_REASSIGN_COURSE"])`, sets `isLoading` to false, calls `StateHasChanged`, and returns. The localization key needs a look to confirm it exists in the resource files. A test should cover a selected course with a status and a null section, and assert three things: the error is shown, `RegisterStudent` is never called, and the course stays on its current enrollment.